Several local variables in the realm code have names that mislead about what they hold. One example is the loop variable that clears the world boss arena pins, which is called "old" even though it is a region index. The names should match their contents so later edits to world reset and encounter handling stay correct.

When the world changes, the world boss reset runs a loop over indices 1 to 8 and calls WBArenaPin(index, false, Vector3.zero) to clear the arena visuals. The loop variable is named "old". That reads like an old world or an old value, but the value passed is a region number. Other files have the same kind of problem. "ghost" holds a peer's character ZDO. "col" holds an Actor. The encounter packet fields are called localCopy, trackValue, grid and gridPat, but they are really boss, party, storm and track.

I am renaming the loop variable to "region". That matches the first parameter of WBArenaPin, and it matches the region-based naming used elsewhere. The bounds, the arguments and the reset order all stay exactly the same, so the stale pins are still cleared before any load failure can return. Adding a helper would be more than this needs.

A test should confirm two things after a world switch. All eight pins must still be cleared. The wb* state must still reset as it did before.